The usercontrol directive's argument handling is cluttered: every child node is cast to SimpleNode before its value is read, and the dictionary argument is type-checked and then converted again. This makes the code harder to read than the other directives being tidied alongside it. I want it simplified with identical behaviour for path, nocache and parameter-dictionary arguments.

Today the directive reads the path, the second argument and the optional third argument through explicit `(SimpleNode)` casts on `node.GetChild(n)`. An unchanged line in the same block already calls `node.GetChild(1).Value(context)` without a cast, so the node type returned by `GetChild` evidently exposes `Value(context)` itself, and the casts add nothing. One behavioural detail to keep in mind is that a child that isn't a `SimpleNode` would currently fail on the cast. Without the cast it is evaluated normally instead, which I consider acceptable. The `obj2 is HybridDictionary` check followed by `obj2 as HybridDictionary` is also redundant. A plain `as` already yields null for other types, and the `ht != null` guard that follows handles that case.

I'm keeping the rest of the logic unchanged: the lowercase "nocache" string test, the "nocache" key in the dictionary, the third-argument "false" override, and the removal of "nocache" from `ht`. Tests should confirm that a string "nocache" second argument disables caching. They should confirm the same for a dictionary containing nocache "true". A third argument of "false" should set cache to false, and any other third-argument value should set it to true.